Enabling or disabling a brand by id or by code should only affect brands that belong to the caller's current company (Eid). An id or code that has no match within that company should give a clean "not found" response. The same rule should hold for every catalog service with these endpoints.

Today SetActiveById and SetActiveByCode look up the record through GetById or GetByCode and pass its Id to Active. As far as I can tell, those lookups do not restrict by _global.Eid, so a brand could be matched outside the current company. That still needs a quick check in the base repository. When nothing matches, the code probably dereferences null and fails with an unclear error instead of a NotFound. I could change GetById and GetByCode in BaseRepository, but they are probably used by read paths that I don't want to change here.

So I'll query with GetFilteredAsync, combining the Id or BrandCode with Eid == _global.Eid. I'll take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when it is null. The other services (User, System, Failure, Attribute and the rest) need the same pattern with their own code property.

Tests should cover four cases:
- An id or code from another Eid returns NotFound.
- A missing id or code returns NotFound.
- A matching brand in the current Eid toggles correctly.
- Nothing in another Eid changes.